The reliability diagnostics can only report a narrow set of reasons and outcomes, so several real situations get mislabeled or fall back to generic failure. These include ambiguous or missing order context, unavailable requests or responses, JSON parsing errors, unsupported APIs or wallet statuses, and pending durable-state notifications. Each should be reported distinctly so operators can tell them apart.

The reason enumeration in the reliability namespace currently stops at the queue and replica cases, ending with ReplicaScheduleFailed. The outcome enumeration ends with Blocked, Failed, RetryScheduled and Stopped. That leaves no way to say that something was only attempted, deferred, terminal, or still stopping. It also leaves no way to name why: ambiguous or missing order context, a request or response that was unavailable, a JSON parsing failure, an unsupported API or Selnoren wallet status, or a durable-state notification still pending. I am appending the new members at the end of both enums rather than inserting them in alphabetical order. That keeps the existing members' underlying values unchanged, which probably matters if these values are persisted or logged as integers.

The callers that produce these diagnostics still need to be updated to emit the new values, and that work is in other files. I also need to check any switch statements or mappings over these enums so the new members are not silently handled by a default branch. A test should pin down the numeric values of the existing members and confirm each new member survives serialization to text.